The UDP connection can chain receive handling on one stack when many receives complete synchronously at once, which risks a stack overflow under bursty traffic. Teardown also restarts the system reference timer even when no socket was closed. Both should behave predictably.

When _UdpSocket.ReceiveAsync returns false, the operation finished synchronously. Right now I call _udpReceiveArg_Completed inline. That handler probably posts the next receive, so a burst of ready datagrams recurses deeper and deeper on the same thread. Instead, I queue the completion to the thread pool and run it inside lock (cynotor.ng.synchronization). Each synchronous completion then starts on a fresh stack and stays serialized with the rest of the connection state. I prefer this to turning the inline call into a loop, because the loop would mean restructuring the completion handler. I still need to check that the asynchronous completion path takes the same lock, so both paths are consistent. One side effect is that the handler now runs on a pool thread, once that thread acquires the lock, rather than inline before the current method returns.

In the teardown block, timersv2.Start for _SystemReferenceTimer runs even when the socket branch is skipped, which is probably when _UdpSocket is already null. I move the call inside that branch so the timer starts only when a socket was actually closed. That should avoid repeated or redundant timer starts when teardown runs more than once.

Tests should pin down three things. A long run of synchronous completions must not grow the stack. Handlers must still run under the shared lock. A second teardown must not start the timer again.